The firmware upgrade download path checks the reply KEY byte against a hard-coded 0x84. The expected KEY should come from one shared definition with the other response commands, so the value cannot drift and reads clearly as "valid response key."

Right now, in the firmware upgrade download routine, pResponse.KEY is compared against a literal (byte)0x84. On a mismatch, the line is drained through ReceiveDataAPacket_inter_FirmwareUpgradeDownload and ERROR_RESPONSE_KEY is returned. The nearby comment explains what 0x84 means, but the number lives only at this call site. The response command type in the CLIQAPICommands namespace exposes a ValidKEY member, and comparing against that ties this check to the same definition the response parsing uses. I'll add the using for ElvoTor.CLIQApi.CLIQAPICommands so CLIQAPIResponseCommand resolves.

I still need to confirm that ValidKEY really is 0x84 and that its type compares cleanly with the KEY byte, for example if it is a byte constant or static field. Otherwise behaviour would change without any sign of it. The drain-then-error branch stays as it is. A test should cover two cases. A reply with KEY 0x84 should go past this check. Any other KEY should return ERROR_RESPONSE_KEY after draining.